Posting usage stats leaves each HTTP response open because nothing ever disposes it. After several attempts across servers or runs, connections can pile up, and later requests may hang or fail. Every response should be released once its status has been checked, whatever that status is.

Right now the loop writes the stat data to the request and then casts `req.GetResponse()` to `HttpWebResponse`. On a 200 OK it calls `this.statManager.Reset()` and breaks. On any other status it moves on to the next server. In neither case is the response closed or disposed. An `HttpWebResponse` holds the underlying connection and stream until it is closed, and the per-host connection limit is small, so leaked responses can starve later requests. That is the cause.

I'll wrap the response in a `using` block rather than calling `Close` by hand. That way disposal also happens on the `break` path, on the non-OK path, and if something throws inside the block. The surrounding `catch (Exception)` still handles failures from `GetResponse`, which throws before any response is assigned to `resp`. Moving `break` inside the `using` is fine, because the `using` disposes before control leaves. The request-stream writing above already sits in `using` blocks, so this matches it. A test should check that a 200 resets the pack and stops, that a non-200 tries the next server, and that repeated runs don't exhaust connections.